In the run timer's simulation, a timer element starts counting from the tick at which it first acts, not from the tick at which its token actually arrived. Each timer therefore fires roughly one tick interval late. Elapsed time should be measured from the token's real arrival.

Each tick, the timer method advances TimeRemaining. In real-time mode it takes the value from clock.Elapsed. Otherwise it adds TimeInterval. It then walks the designers. When a timer node is processed with firstTick set, the code stamps node.TimeTokenArrived with the current TimeRemaining. That makes elapsed zero on the first acting tick. But the token arrived during the previous tick, so every delay comparison (elapsed < node.TimeDelay) is off by one interval. It also writes a value to memory that lags by that much.

The fix is to remember the time before advancing. I'll keep a lastTick field, set it to TimeRemaining just before the update, and stamp TimeTokenArrived with it on the first tick. I prefer this to subtracting TimeInterval because in real-time mode the step between ticks isn't TimeInterval. lastTick starts at 0, which also covers the very first tick. I'll add a comment explaining the choice. A test should check that a timer with a delay of N intervals releases exactly N ticks after its token arrives. It should also check that the first elapsed value written equals one interval, not zero.